The category-hierarchy list for a selected price-table condition is built with a call that no longer matches what the price-table accessor's GetCategoryHierarchies expects. That breaks this part of the screen. The first list box should show the same top-level categories as before.

Right now the view model calls GetCategoryHierarchies with only the selected condition's standard category entity (sel.ToStandardCategoryEntity()). It maps each returned tuple into a level-1 PriceTableHierarchyCategoryListItemViewModel, with Item1 giving the parent node, node and name and Item2 giving the has-child flag. The accessor probably now takes a second long argument, likely a starting node or parent identifier, so this call site has to supply one. I plan to pass 0L, assuming zero means "start from the top" and keeps the first list box showing what it showed before. I still need to check the accessor to confirm that zero really means the root or no filter, and that it is not a real node id.

I could give the accessor parameter a default value instead, like the ones SelectCondition's last two parameters get elsewhere. But an explicit value here makes the starting level visible where the first list is built. Other callers of GetCategoryHierarchies probably need the same check. A test should fix that, for a given selected condition, the first list box holds the same top-level categories with level 1 and unchanged has-child flags.